When a folder is zipped, every file is stored under its bare file name only. Files with the same name in different subfolders overwrite each other, so the later one silently replaces the earlier one and data is lost from the archive. Each file should keep its path relative to the zipped folder so that all files survive.

Right now `ZipItemsFolders` walks a folder with `Directory.GetFiles` and sets `strPackageSubPath` to `Path.GetFileName(file)` before handing it to the overload that writes the part. Because the subfolder structure is dropped, two files with the same name collide on the same part name, and the later one replaces the earlier one. To name a file by its position below the root, the walker needs the root path. That root currently lives only as the local `_FolderPath` in the entry method, so I am moving it to a class field. The entry method probably still assigns it, and that assignment now has to set the field rather than a local.

I take the relative name by cutting the root's length off the file path and trimming leading back- or forward slashes, so it works whether or not the root ends in a separator. This assumes every file path starts with the root exactly as stored, which holds as long as the root and the paths from `GetFiles` use the same form. Nested names now contain backslashes. The part-writing overload probably turns that name into a part URI, and whether it handles the separators still needs a look. A test should zip two same-named files in different subfolders and check that both are in the archive under distinct relative names.